The next-step editor form still finds the contact and deal "next step" and "next date" field properties through the old nested field-property enums under cls_ItemList.cls_Field. It should use the project's current customer and deal field identifiers, so this form stays in step with the rest of the code and keeps loading the right fields.

Right now the form takes g.Contact_Template and g.Deal_Template. It finds the NextStep properties in each template's FieldProperties by turning cls_ItemList.cls_Field.Properties_Contact.NextStep and Properties_Deal.NextStep into an integer and then a string key, and it finds NextDate the same way from the contact template. The rest stays as it is: deal-only choices are merged into the contact list, the label is set to "Next date", and the controls are assigned. I am changing only how the three keys are built. They now come from the customer and deal field ID types, which the project probably uses as the single source of field identity.

The risk is the key format. The old code passed the numeric value as text. If the new identifiers are plain enums, their ToString gives the member name, not the number. So I need to check how FieldProperties is keyed, and make sure the other code that fills or reads that collection uses the same form. Otherwise Item will fail or return the wrong property. A test should open the editor and confirm that both NextStep properties and the contact NextDate property resolve. It should also confirm that the merged choice list still has no duplicates.